The admin API test host can only bring the service up with the CA module off. It deploys one main archive database and writes the shipped appsettings.json with just the connection string and port changed. That leaves the CA endpoints untested: the CA document database list, add and update calls, and reading CA-stored document content and its zip. We need a way to start the same in-process admin API with the CA module switched on and a CA catalogue database deployed, so that CA scenarios can be covered end to end. Existing tests that run with CA off must keep working unchanged.

Today AdminApiHost is sealed. Its parameterless constructor deploys a fresh database from the Archive.Database.PostgreSql package through PgsqlRoutine and the NortaVio migrator with DeployMode.CreateNew. It then calls WriteSettings, which takes the shipped appsettings.json, sets ConnectionStrings:DefaultConnection and the Kestrel HTTP URL on a free loopback port, and writes the file into the content root. Nothing about ArchiveCa is touched, so the shipped value decides, and the options test expects archiveCa to be false there.

Running with CA on needs three things: a catalogue database deployed from the CA package, ArchiveCa:UseArchiveCa set to true, and ArchiveCa:ConnectionStrings:DatabaseCatalogue pointing at that catalogue. A CA host also needs its own document-store database and has to drop the extra databases on dispose. I could copy the whole host, but that would duplicate the DI and startup wiring and the Send/Data helpers. Instead I'll unseal the class, keep the public parameterless constructor chaining to a protected one that takes an optional catalogue database name, and make Dispose virtual. The subclass then adds the store database and extra cleanup on top of the base work. With a null catalogue, behaviour stays as it is now.

The deploy step gets pulled out into a public static helper, Deploy(db, package). That lets the base constructor and the subclass deploy the main, catalogue and document-store packages the same way. One point needs care. Assembly.Load by name depends on the assembly already being resolvable through the test project's references. The CA migration packages probably aren't loaded that way, so I'll load them with Assembly.LoadFrom from a .dll next to AppContext.BaseDirectory. That means the test project must copy those package assemblies into its output, and the project references need checking. The main package goes through the same path, so its dll has to sit there as well.

WriteSettings gains an optional Action<JsonNode> that runs after the standard edits and before the file is written. The CA settings go in through it without WriteSettings having to know about CA. It is public static, and other callers pass only two arguments, so a default of null keeps them compiling. The edit uses null-forgiving indexing on settings["ArchiveCa"]. That assumes the shipped appsettings.json already has an ArchiveCa section, which I should confirm. I assign a new JsonObject for ConnectionStrings so it does not matter whether that sub-node exists.

The order of disposal matters. The host must stop before the subclass drops its databases, so the override calls base.Dispose first. The base still drops its own main database as it does now. The catalogue name is static in the subclass because the argument the base constructor receives cannot refer to an instance field of the derived class.

For tests, the CA fixture should show that api/ca/databases accepts a new active store and lists it. It should also show that a document saved through the CA saver can be read back from api/ca/documents/{id}/content byte for byte, and that the zip endpoint returns the expected entries. Separately, the non-CA fixture should still report archiveCa false from api/options/modules. That pins down that the null path leaves the settings untouched.